When only the original Neverwinter Nights is installed, the profile dialog still settles on the wrong game and does not switch to NWN1 mode or fill in that game's folder. Detection should depend on which game's install location is actually found. Registry keys and downloaded responses should be closed when no longer needed.

Each of the two registry probes opens a key, reads "Location" when the key exists, and then sets ok = true. The assignment runs whenever no exception is thrown, and a missing key simply leaves nl null, so each probe reports success even when that game is not installed. The dialog therefore probably accepts whichever probe it tries first and never reaches the NWN1 case. The narrow fix is to set ok = nl != null in both places, so success means the key was really found. I'm not restructuring the probing, only making the result honest. I also close nl right after reading it, and I close the reader and response once the ini text has been written to the temp file. Those handles are never closed today.

Edge case: the key exists but the folder doesn't. ok stays true then, which matches the intent that the game is installed. A test should create only the NWN\Neverwinter key under LocalMachine, build the dialog, check that cb_nwn1mode is checked and that tb_basefolder_nwn holds that location, and remove the key afterwards.